The survival-mode check in UnitManager's selection setter uses SurvivalModeSettings.GAME_MODES.Survival. GameSpace.missionMode should be compared against the main menu's mission-mode enum so this file builds against the current code. UnitManager also needs a fixed, shared block-update rate in game frames per second.

Today the selected setter blocks selection when overrideNoSelect is set. It also blocks it when GameSpace.missionMode equals the integer value of SurvivalModeSettings.GAME_MODES.Survival and GameSpace.instance.updateCount has reached SURVIVAL_SPAWN_TIME. The surrounding code probably now treats MainMenu.MissionMode as the authoritative enum for missionMode. So I'll compare against (int)MainMenu.MissionMode.SURVIVAL instead. The cast to int stays, since missionMode is compared as an int. The risk is the enum's numeric value. If SURVIVAL in MainMenu.MissionMode doesn't match what missionMode is actually set to, survival units would stay selectable after spawn time. I still need to check where missionMode is assigned.

Separately, I'm adding a public const BLOCK_UPDATE_RATE of 30 on UnitManager, documented as game frames a second. A const fits better than another [NonSerialized] float field because it is a fixed timing fact other code can reference at compile time. A test should confirm that in survival mode, once updateCount reaches SURVIVAL_SPAWN_TIME, setting selected to true leaves it false. Before that time, the set should succeed.